When a table cell's preferred width is automatic, its calculated width should come from a cell in the same column that has an explicit width. At present only other automatic cells are consulted, so such cells never get a real width. Both RTF table-width implementations need this.

In the else branch of the width calculation, which is probably reached when a cell's own preferred width is Auto, the code searches table.Rows for the first row with a cell at cellIndex whose PreferredWidth.Unit is Auto. It then calls GetCalculatedTableCellWidth on that cell. That cell is itself Auto, so at best it lands in the same branch and returns nothing useful. The search condition is backwards: the point is to borrow a definite width from the column. I am flipping the comparison to != TableWidthUnit.Auto in both copies and updating the comments. The tableCell comparison now mainly stops a cell from reading its own width, rather than guarding against recursion.

There are two edge cases. If every cell in the column is Auto, nothing is found, and the existing fallback after the null check still applies. In this file the null-conditional CellFormat?.PreferredWidth.Unit != Auto is true when CellFormat is null, so a cell without a format now matches. The other copy explicitly requires CellFormat != null. That difference needs a look. Tests should check that an Auto cell takes the width of a fixed-width cell in a later row of the same column, and that an all-Auto column keeps the fallback result.